The internal API's container has no registration for ISDKManager, so anything that depends on it cannot be resolved there. The internal API should supply the SDK manager the same way it supplies its other FENNOLIN business-process managers, so those components can be constructed.

The installer in WelsaRix.Internal.Api.Installers registers the FENNOLIN business-process managers through ProviderBP factories. These include IMsgManager, IXporter and IFAManager, and most are given AppExtensions.DbConnection. ISDKManager is not among them. Anything asking for it, probably the handlers that read contacts the way the site's public API does, fails to resolve. ISDKManager lives in FENNOLIN.BP.IF, which the file does not import yet, so that using has to come in as well.

I'll follow the existing pattern and not hand-build a manager. ProviderBP.CreateSDKMgr takes the client IP and the connection, like CreateFAManager, so I pass AppExtensions.GetIpAddress() and AppExtensions.DbConnection. I'll use the same per-resolve lambda registration as its neighbours, so IP and connection are read when the manager is resolved. A test should build the container from the installers, substitute a fake ISDKManager, resolve the consumer, and check that contact address types come back under their own names.